The A4 invoice format setup form renders the "GSTFtSe" input twice, one right after the other. Both inputs edit the same GST font-size value, so users see a confusing duplicate field. The form should show exactly one GST font-size input, while every other field stays as it is. This file also carries an unused using directive that should be dropped as part of the cleanup.

In the A4 format form's render builder, each font-size field is emitted through AddInputField with a fixed sequence number. "GSTFtSe" is emitted at sequence 60 and again at 61, with the same getter, setter and expression bound to Model.GSTFtSe. That means two inputs on screen for one value, and probably two validation messages for it too. This looks like a copy-paste slip. I will delete the second call, the one at 61, and keep the one at 60. "PanFtSe" then continues at 62. I'm not renumbering anything: a gap in render-tree sequence numbers is fine, and keeping 62 onward unchanged avoids needless churn in the diffing.

The CalteMex.Services.ModelValidation using directive seems to be unused here. PelmeNia.ModelValidation is imported as well, and validation probably comes from there. I will remove that directive in line with the broader using cleanup across the setup pages, but I need to confirm the file still compiles without it. A test should check that the rendered form has exactly one input bound to GSTFtSe, and that the neighbouring PhoneFtSe and PanFtSe fields still render and bind correctly.